Point files from European survey exports often use a space to separate columns and a comma as the decimal mark, for example "1190000,5 601000,25 3,5". Terrain point import should read such files correctly, with three numeric columns per row, instead of mangling or rejecting them.

The only change I'm making is a test in TerrainTests that exercises TerrainPointFile.Read on a .txt file written via the Tmp helper. I still need to look at how the reader picks a column delimiter and parses numbers. My guess is that it treats a comma as a field separator. If so, a line like "1190000,5 601000,25 3,5" splits into the wrong pieces, or parsing under the invariant culture fails on "601000,25". The fix belongs in the reader: when whitespace already separates the columns and commas show up inside the tokens, treat the comma as a decimal mark. I won't change the process culture, because that would break the existing dot-decimal files.

The test writes three such lines and then checks two things: that Rows.Count is 3, and that the first row comes back exactly as 1190000.5, 601000.25, 3.5. Those values are exact in binary, so comparing for exact equality is fine. The file is deleted in a finally block. Comma-separated files that use dot decimals have to keep parsing the same way they do now.